Running the test suite leaves the program's settings under HKCU\Software\JK_Optima_Cron altered: tests write into that registry key and nothing puts it back. A developer who runs the tests on their own machine then finds their real configuration changed or polluted. The key should look the same after a test run as it did before.

Today the test collection "JK" is just a marker class, Kolekcja_JK, with DisableParallelization so tests run one at a time. Its comment says all tests share one database, one registry and the program's Form1. Nothing keeps a copy of the registry key, so every value a test writes to Software\JK_Optima_Cron under CurrentUser stays there. Restoring values in each test would be tedious and easy to forget. A collection fixture fits better: xUnit creates it once before the first test in the collection and disposes it after the last. So Kolekcja_JK implements ICollectionFixture of a new class. Its constructor reads every value name together with its value and its RegistryValueKind, and Dispose writes them back with the same kind.

Some edge cases matter. Values that tests create and that did not exist before must be deleted, not just left in place, so Dispose removes any name missing from the copy before restoring. CreateSubKey is used both times so a missing key does not throw. A side effect is that the key may exist afterwards even if it was absent before. Subkeys are not handled; I probably need to check that the program only uses values. A test could set a value and add a new one, dispose the fixture, and check that the key matches its starting state.